In SlowDown, the trigger handlers call the character controller they find `cTP`. The name is cryptic and says nothing about what the object is. Readers of the slow-down zone logic have to stop and decode it. Rename it so the enter and exit handlers read clearly. Behaviour must stay exactly the same, including the claim-based SlowDownCount handling.

Both OnTriggerEnter and OnTriggerExit fetch a RaycastCharacterController from the collider into a local named `cTP`. Both then compare it with the `controllerToPush` field. On enter, the zone gives back its claim if it was slowing a different character. It then takes over the new one and bumps SlowDownCount only when the count is 0. On exit, the claim is released only when the leaving character is the tracked one. The logic is fine, but `cTP` is opaque, and the name makes these comparisons harder to follow.

I'll rename the local to `character` in both handlers. That covers the truthiness check, the inequality test against `controllerToPush`, the assignment, the increment, and the exit's null-and-equality check. I won't touch the `controllerToPush` field, since other code may rely on it. This is a pure rename, so no behaviour changes and no new tests are needed. The existing overlap and handoff cases should still pass unchanged. Similar renames in JetStream and GenericRocket probably belong to the same cleanup, so I'll keep this one consistent with them.